When a scene has no tagged GameData object, the first read of a setting should create one that loads the saved data and becomes the single instance. Right now this lazy path is not covered, and it may not pick up the saved settings or the right instance.

When no object tagged "GameData" exists, the lookup creates a "GameDataObject", calls AddComponent<GameData>() and only then sets the tag. AddComponent runs the component's Awake at once, before the tag is set. If Awake or anything it calls looks up FindWithTag("GameData"), it misses the new object. That probably leads to a second object, or to data loaded onto something other than the one kept in instance. The other branch already adds the component to an object that is tagged. The smallest fix is to set the tag before AddComponent, so the object is findable while the component starts. Reworking Awake's lookup would touch more code than this ordering bug needs.

The test extends the existing save-and-reload test. It resets the engine, clears GameData.instance, and uses reflection to put the private static current back to GameData.init, so nothing stale remains. It then reads Setting_lang, expects the saved "cht", and asserts that instance is the same component as the one on the tagged object.